Each test file currently builds its own main window and sewer networks. Some load the QUALEZA2009 assembly by reflection, create TELRORIA.frmVIS, show it, and read the private CurrentSystem field. Others wire up ManholeSewer pairs by hand. The tools-menu test repeats all of this, and it is the same code PaletteTests and ModelTests carry in their own private copies. I want the tools test to get its window, its current system and its drawn sewers the same way the other test files do. That way a change to how the window starts, or to how a sewer is drawn, only needs fixing in one place.

ToolsMenuShowsSeparatorAndPanZoomToFitFitsTheNetwork does its own setup. It uses Reflection.Assembly.Load to get the frmVIS type, creates it with Activator.CreateInstance, then calls Show and Application.DoEvents. It keeps a FieldInfo for the non-public CurrentSystem field, and reads it once for Sys and again after Pan/Zoom to Fit for the Assert.Same check. It then builds two ManholeSewer objects by hand, adds them to Sys.Elements and sets their parent and child connect points. PaletteTests has near-identical private helpers for the window, the shown system and the sewers, and ModelTests repeats the pair and outfall inputs. The shared test module now has MainWindow, CurrentSystem and AddSewer, so this test should use them too.

I am switching the window creation to Networks.MainWindow(). Both reads of the field become Networks.CurrentSystem(MainForm), which keeps the Assert.Same check that Pan/Zoom to Fit leaves the same system in place. The two sewers become Networks.AddSewer calls with the same points: (100,100) to (300,100), and (300,100) to (500,1100). The test never used the Outfall and Upstream variables after setting their points, so I can drop them. I will keep setting Sys.is_loading = True in the test itself rather than fold it into MainWindow, because PaletteTests sets it separately on top of MainWindow. NewSystem is no use here, since the test needs the window's own system and not a fresh one.

Because the points are unchanged, the expected bounds stay the same. The assertion that the larger bound dimension times ScaleMultiplier equals 0.75 of the working-area height should still pass as before. I still need to check that MainWindow shows the form and pumps messages the way the old inline code did. The Tools menu popup and the zoom both depend on the window being loaded. The menu-order checks stay as they are.